The inventory and story-flag arrays are reached through awkward stutter names, System.Items.Items1 and System.States.States1, everywhere: flashlight logic, condition checks and tests. I want a clearer, uniform name for the backing array on both, so call sites read naturally and consistently.

The flashlight controller reads System.Items.Items1[0] to decide whether the player owns the flashlight, and reads and writes System.States.States1[0] to remember whether it is on. In Awake it enables the light from the stored state when the item count is above zero. In the update path it shows the flashlight once the item is picked up, and toggles it on L. The names repeat the class name with a trailing "1", which says nothing about what the field holds. Renaming both to the same word, Values, makes Items.Values[i] and States.Values[i] read as what they are. No behaviour, index or comparison changes.

Renaming the field breaks every caller at compile time, so all uses need updating together. That covers the condition evaluators for ConditionsEnum.item and ConditionsEnum.state, the tests that seed or assert these arrays, and any code I haven't checked yet, which I'll search for. The existing tests already pin down the behaviour: flashlight pickup, L toggling, state surviving Load, and save/continue restoring items and states. They only need the new name and should pass unchanged otherwise.